The installer's daily log file in the temp folder is named from the day, month and year run together with no padding. Different dates can end up with the same name, so one file mixes two days' logs. Each calendar date should get its own log file.

The filename is built from DateTime.Now.Day, Month and Year, each turned into a string with no padding or separator, and then APIKeyInstaller_Log.txt is appended. Because day and month can be one or two digits, 1 Nov 2023 and 11 Jan 2023 both produce "1112023". Those two dates therefore write into the same file in Path.GetTempPath(). The fix is to format day and month with the "00" format string so each is always two digits. That gives a fixed-width DDMMYYYY prefix, which maps to exactly one date. Adding separators would also work, but padding keeps the familiar naming, and every name with a two-digit day and month stays as it is. I also need to update the comment above the line so it no longer describes the collision.

A side effect is that logs written on single-digit days or months before this change sit under a different name than the same date gets afterwards. That is acceptable for temp logs. The code still calls DateTime.Now three times, so a run that crosses midnight could still mix parts of two dates in one name. I am leaving that alone here. A test, if the filename can be reached, should check that 1 Nov 2023 gives "01112023" and 11 Jan 2023 gives "11012023".